Right-clicking the tray icon on Windows shows no menu. The menu is empty until it is filled when it opens, so its opening arrives already cancelled and nothing appears. Right-click should always bring up the menu with its current entries. Separately, the tray icon swapped on a light/dark theme change should not leak the previous icon.

The tray menu starts with no items. Its Opening handler clears the items and rebuilds them (version or update entry, start-with-Windows check, reset high scores, exit) on every opening, so they reflect current state. On Windows, a ContextMenuStrip with no items raises Opening with the CancelEventArgs already cancelled, and the handler never clears that flag. The items get built, but the menu does not show. The in-process test helper calls OnOpening with a fresh CancelEventArgs, which is uncancelled, so it never caught this. That matches Mono's behaviour, not Windows. The fix is to take the event args and set e.Cancel = false once the items are in. Pre-filling the menu with a placeholder is the other route, but it would be wiped on each rebuild anyway, so it adds nothing. The test helper should seed the args as cancelled when the menu is empty, then assert they are no longer cancelled after OnOpening.

While here, the UserPreferenceChanged handler gives the tray a new icon on each theme change without disposing the old one. I keep a reference to the old icon and dispose it after assigning the new one.